On the Working View's time line, a click, a drag, or moving the A or B handle can leave the now frame outside the A..B range. For example, a click to the right of B jumps the now frame past B, and dragging B below the now frame leaves it stranded beyond the end. The Working View only shows frames inside A..B, so it then ends up on a frame it should not show. Anything the user does on the time line should leave the now frame within A..B. The view's frame, its now-info label and bookmarking should all follow that frame.

Today ControlWorkingTimeLine sends every user-driven move of the now frame through SetNowFrameByUser. That method only checks whether the frame differs from m_now_frame, then sets NowFrame and raises the change. Nothing compares the frame with m_start_frame or m_end_frame. A click lands wherever the mouse maps to, even outside A..B. The handle-drag code moves A or B and never looks at the now frame again, so after a B drag below the now frame the now frame sits past the end.

The fix is to clamp inside SetNowFrameByUser with Math.Max(m_start_frame, Math.Min(m_end_frame, frame)). I also call it with m_now_frame at the end of the handler that moves a handle. That way a handle crossing the now frame pulls it along and fires NowFrameChanged the same way a click does. I don't clamp in the NowFrame setter. Programmatic sets, such as the view restoring a frame or a test placing the frame, should stay as they are, and the class summary only promises this for what the user does. If start ever exceeds end, the Max/Min order resolves to the start frame, which seems acceptable.

Existing tests need adjusting. The bookmark test has to set EndFrame explicitly, probably because the default range would otherwise clamp its clicks. The drag test should start with NowFrame at 50. The expected events then become "A 20", "B 20", "now 20", "B 30", "now 24": the B drag to 20 now pulls the now frame along. The old final click at x 108 would now only clamp to B, so it moves to x 56 to land on a frame inside the range.

A new view-level test should set A, step forward, set B, step back, then click right of B. It should pin the now frame at 6, check that NowId and the LLNowInfo text "T : 0.006\r\nF : 6" agree, and check that adding a bookmark marks frame 6. That proves the clamped frame reaches the Working View and not just the control.